Many source files in the geometry library carry `using` directives for namespaces they no longer reference, such as serializers, editable labels, UI providers, validators and formatters. These imports clutter the headers, suggest dependencies that are not real, and generate warnings. Unused directives should be removed while behavior stays exactly the same.

This file imports GalriVo.Geometry.Reflection.Serializers, GalriVo.Base.Editables.Labels and GalriVo.Base.UI.Providers, and I believe none of their types are used in it any more. That is probably left over from refactoring. Other files have the same problem: joint classes still import validator, formatter and undoable namespaces, constraint files still import repository, graphics and wire namespaces, and algorithm files still import workpiece, provider and logging namespaces they no longer touch. I plan to clean them all in one sweep rather than fixing them one at a time.

Deleting a using directive has no effect at runtime. The risk is at compile time. An extension method can come from one of these namespaces, and a plain type name can resolve through one of them. If so, removing the import breaks the build, or it makes an ambiguous name resolve to a different type. I will check each removed namespace against the build instead of assuming it is unused. The remaining imports stay as they are. No behavioral test applies here, because the real check is a clean build with no new errors or ambiguity warnings, followed by the existing test suite passing unchanged.